GetGenericDBType maps SQL Char columns to a byte type and Numeric columns to a 64-bit integer. This corrupts character data and truncates fractional values when parameters are built. Char should map to a string type and Numeric to a decimal type, and tests should cover both.

Right now the switch in the repository helper returns DbType.Byte for DatabaseType.Char and DbType.Int64 for DatabaseType.Numeric. Both are wrong for what these SQL types hold. A char column holds fixed-length text, not one byte. Numeric is an exact type with precision and scale, so Int64 drops the fractional part. Other cases in the switch seem to be sane, for example NVarChar maps to String and SmallMoney to Currency. These two look like slips. The fix is to return DbType.String for Char and DbType.Decimal for Numeric.

I considered AnsiStringFixedLength for Char. It would be more exact. But NVarChar already uses plain String, and I want to stay consistent with that. Callers that build parameters may also rely on String, though I still need to check them. In the test that already covers GetGenericDBType, I'll add assertions that Char gives String and Numeric gives Decimal. That pins the new mapping next to the existing Int, NVarChar, SmallMoney, UniqueIdentifier and BigInt checks.